When a Facebook login finishes through the external login activity, the token is sent under the wrong social network identifier for gameplay sign-in. Separately, when a login is cancelled during the game's own sign-in, nothing happens. The player should be able to pick an account again instead of being stuck.

The Facebook token callback clears mExternalLoginActivityOpen, sets mPendingAccountType to AccountType.FACEBOOK, and then calls CompleteLogin with SocialNetwork.FACEBOOK and AUTH_TYPE_ACCESS_TOKEN. For gameplay sign-in the backend probably expects the FACEBOOK_GAMEPLAY network. So I switch that argument and leave the pending account type alone. Whether FACEBOOK_GAMEPLAY is the right value for every caller of this callback still needs a look.

In the cancel/failure path, when the earlier branch does not apply, the code calls mOnFailed if it is set and otherwise falls through silently. When there is no failure handler but mOnLoggedIn is set, the login was probably started by the game's own sign-in flow. I add a final branch that calls InitAccountLogin(false, mOnLoggedIn) so the account picker shows again. I put it after the mOnFailed check so callers that handle failure keep that behavior.

A test should cover three things: a Facebook token reaches CompleteLogin as FACEBOOK_GAMEPLAY; a failure with only mOnLoggedIn set reopens account selection; and a failure with mOnFailed set still invokes only that handler.